The syntax helper conversions are now reached through a nested `SyntaxExtensions` type inside `Vallavan.Syntax.Extensions`, not on `Extensions` itself. This leaves the method-choice parser and the other JSON symbol parsers unable to build. They need to resolve those helpers at their new home so the symbol-reference parsing compiles and behaves as before.

Today `MethodChoiceParser` imports `Vallavan.Syntax.Extensions` statically. When it reads a `Parameters` property, it calls `Vallavan.Syntax.Extensions.ToParameterDeclaration` on the parsed parameter array, and a later `Parameters` key replaces an earlier one. With the helpers moved onto `Vallavan.Syntax.Extensions.SyntaxExtensions`, both the `using static` and the fully qualified call point at the wrong type. I could shorten the call to rely on the static import alone. Other parsers, though, consistently use fully qualified `...Extensions.SyntaxExtensions.X` calls, so I'll match that. Only the qualifier changes. The parsing logic and the ordinal "Parameters" comparison stay as they are.

The same retargeting is needed across the sibling parsers. That covers `ToProcedureDeclaration`, `ToKey`, `ToFieldGroup`, and the helpers with unclear names like `__na8187d816236619d23b179ad`. One parser also drops a no-longer-used `Vallavan.Syntax.Paths` import and becomes public. Any remaining callers in other files probably need checking too. A test should parse a method JSON object whose `Parameters` appears twice and confirm that the last array is the one converted.